The skill-bar test helper has one awkward call for two different jobs. For aimed skills, a test has to pass a flag to skip confirmation, and that still settles the floor before any target is tapped. Some aimed skills also need the confirm panel before they wait for a cell. Tests should be able to say plainly whether they are firing a skill or aiming one, including through its panel, so the upcoming skill-targeting tests read clearly.

Right now `Skills.Use(slot, confirm)` always taps `SkillBar.Select`. It taps `SkillBar.Confirm` only when `confirm` is true, and then it always runs `Floor.Settle()`. Aimed skills like doom call it with `confirm: false`. That gives a "select but don't confirm" mode, yet it still settles even though the skill is now just waiting for a cell. It also has no way to express the tranquilize case, which goes through the confirm panel and then waits for a target. Adding a second flag would tangle the signature, so I'll split the intent instead. `Use(slot)` always selects, confirms and settles. A new `Aim(slot, viaPanel)` selects, optionally confirms, and then only runs a couple of engine frames. That should let the hero-cell marker effect appear without waiting for a board idle that won't come until `Hit`.

Every caller passing `confirm: false` has to move to `Aim`. In the existing skill tests that is the parametrised marker test and the doom test. The new target tests use both helpers, including `Aim(2, viaPanel: true)` for tranquilize. The tests should pin down two things. After `Aim`, the hero marker effect is present. After `Hit`, the marker is gone and the target effect is present.